When a queued patient's details panel is already open and the player taps a different queued patient, the panel should switch to show the newly tapped patient in place of the old one. Today the test only covers opening the panel from a closed state, so this switch goes unchecked.

The test picks the first queued patient and calls GameController.Instance.DetailsTapped on him, then calls UIController.Instance.UpdateUIState. After that it checks the PatientInfoController name and illness texts. Because the panel starts closed, the test never covers tapping while another patient's panel is already open. In that case the controller could toggle the panel shut, or keep the old patient's data. I'll first tap a different queued patient through FirstPatient, excluding the target, and refresh the UI. Then I tap the target, let Play.Seconds(0.1f) pass, and assert that GameController.Instance.CurrentPerson is the same object as the target.

The existing name and illness assertions then confirm that the panel shows his data and not the first patient's. One edge case is that FirstPatient could time out and return null for the second patient if only one patient is queued. That probably needs a look, or an extra guard. Whatever the production code does on a repeated DetailsTapped while the panel is open may need adjusting so it swaps rather than closes, but I still have to check that.